The hydrant location map screen has three problems. Leaving the screen can crash when the map was never set up, because teardown still tries to detach handlers from it. Each time the map is set up again, marker click and drag-start handlers are attached one more time, so one tap or drag runs its logic several times. On devices whose locale uses a comma as the decimal separator, geocoding an address gives wrong or failing coordinates. The screen should tear down cleanly, react once per gesture, and place markers correctly in every locale.

In the teardown path, inside a try block, the code detaches MarkerDrag and MarkerDragEnd from _map before calling _locationManager.RemoveUpdates(this). The comment explains that removing a handler that was never added is harmless. That holds for the handler, but it does not hold for _map itself. If _map is null, for example because the map never finished loading, the dereference throws before RemoveUpdates runs, and location updates keep coming. I will wrap only the two detaches in a null check so that RemoveUpdates always runs.

In map setup, the code does += on MarkerClick and MarkerDragStart with no matching removal. If setup runs more than once on the same _map, which is likely when it reruns on resume or on a re-render, the handlers stack up. A full subscription-tracking scheme would work, but the smallest fix is to do -= right before each +=. That is idempotent and fits the comment's remark about removing unattached handlers. MarkerDrag and MarkerDragEnd are attached lazily inside MarkerDragStart. With a single drag-start subscription they should no longer be attached more than once, though I should still check that MarkerDragStart itself guards against attaching them twice.

For geocoding, the response's lat and lng text always uses a dot as the decimal separator. The current code stores the raw strings in ViewModel and then calls Convert.ToDouble with no culture, so parsing follows the device locale. I will parse both values once with InvariantCulture, build the LatLng from those doubles, and store lat.ToString() and lng.ToString() in ViewModel. Those strings follow the current culture, so I still need to check how other code reads ViewModel.Latitude. Tests should cover a comma-decimal culture such as de-DE, disposing with a null _map, and repeated setup firing the click handler once.